When the filter editor runs under Mono, the wide Fill column in the filters grid is sized too narrow, because it is laid out as if the hidden Formations, Validity and Filter columns still take up width. It should span the visible space correctly on Mono as it does elsewhere.

The column setup in dgvFilters configures Priority and the other visible columns in turn. It ends with a monospace, wrapping column set to DataGridViewAutoSizeColumnMode.Fill. Only after that does it hide Formations, Validity and Filter. Those three stay in the table for filtering and lookup but are not shown. Under Mono, the Fill column's width seems to be computed when its AutoSizeMode is assigned and not recomputed when other columns later become invisible. So it keeps a width that still allows for three columns that are no longer there, and the visible grid is left with empty space.

Rather than forcing a relayout or adjusting the width by hand afterwards, I will hide the three columns first, before any sizing modes are set. This is just a reordering. On .NET it should make no difference. The comment needs to say why the order matters so nobody moves the hiding back to the end. A check should confirm that, under Mono, the Fill column reaches the right edge of the grid after setup.